In the crank pies subtraction activity, the second selection target's mark frame is built with the minuend's denominator, while its pointer dots use the subtrahend's. At level 2, where the subtrahend's denominator is halved, the frame's segment count no longer matches the dots. Both should follow the subtrahend.

Right now the second select target is built by InitSelectButton with m_DenominatorNumbers[m_currentTest], which is the minuend's denominator, then parented to m_TargetGroup. The existing comment says the pointer dots use the subtrahend's denominator. When the two denominators are equal this is hidden. At level 2 the subtrahend's denominator is halved, so the frame gets a different number of segments than the dots. The loop over the "MarkSide" children then walks the frame's count, not the dots'.

The fix is to pass m_SecondDenominatorNumbers[m_currentTest] so the frame and the dots share the subtrahend's value. Changing the dots to match the minuend would be wrong, because the second target represents the subtrahend. The TempPos positioning stays the same. A test should check that at level 2 the MarkSide child count of m_SecondSelectTarget equals the subtrahend's denominator. It should also check that other levels still behave as they do now.